The guide code still has a redundant cast on the result of GameObject.Find when it looks up the "uiPanel/levelPanel" object. Similar redundant casts exist elsewhere in the project. These casts add noise and hide intent. The code should read cleanly, with no change in behaviour.

In C_MiddleGuide, the guide steps lazily look up m_uipanel by calling GameObject.Find("uiPanel/levelPanel"). If the field is still null afterwards, the step is skipped so a later call can retry. Both lookup sites wrap the call in a (GameObject) cast. GameObject.Find already returns GameObject, so the cast does nothing. It only suggests that the return type is looser than it really is. I'm dropping the cast at both sites and leaving the null checks and retry flow as they are.

The same cleanup fits G_RankListPanelManager. There, null is cast to the field's own type when clearing instance and the no1Data through no3Data fields. Assigning plain null to a reference field works the same way. I'm not touching the UnityEngine.Object casts in comparisons or Destroy calls, because those may affect which equality operator is used and need a separate look. No test should change behaviour. The build should compile, and the guide should still find levelPanel or skip the step when it is missing.